When the example automation script runs under a host emulator that has already chosen a profile together with the target, the script ignores that choice. It walks the profile list and picks its own. The script should respect a profile the host has already selected. It should fall back to picking the generic GAP central / GATT client profile only when needed.

Right now the script lists each profile and, in the same loop, calls profileMgr.SelectProfile on profiles until it gets a candidate whose IsGenericGapCentralGattClientProfile is true. It starts from a null local, so it never looks at profileMgr.SelectedProfile. When the host emulator has already selected a suitable profile along with the target, the script overrides it, or at least re-selects it, which is not what we want. I'll print the profile list in its own loop first. Then I'll seed the local from profileMgr.SelectedProfile and only call SelectProfile while there is no profile yet or the current one is not the generic one.

Edge cases: the preselected profile may be non-null but not generic. In that case the search must still run, and the final check must reject a non-generic profile, not only a null one, printing "Generic profile: not found". If nothing is preselected, the behaviour stays as before. A test should cover three cases: a preselected generic profile is kept with no SelectProfile call, a preselected non-generic profile is replaced, and a list with no generic profile returns false.